On the purchase requisition page (PMA0510), users cannot see the history of a saved line. They need to see what came before it (the request line it was created from) and what came after it (the order lines that follow). Without this they cannot trace quantities or the remaining unordered amount. The page should also show groupware draft progress when groupware is in use.

The detail grid's context menu already builds a BPM submenu. Each entry is a ToolStripMenuItem wired to _flex_ContextMenuClick and identified by its Name, for example BPM_WH_LC_INVENTORY for the per-location inventory check. I want to add two entries ahead of the inventory one, BPM_PROGRESS_BEFORE and BPM_PROGRESS_AFTER. Their labels come from LangUtil with new PMA0510 keys 1469 and 1470, and they follow the same pattern so the shared click handler can dispatch on Name. That fits better than a separate button, because history belongs to a single line. The handler still needs a look to confirm it routes these names to the common history dialog. It has to refuse lines that were not created from a request, and lines that are not yet saved, each with its own message.

Separately, a draft-progress title-bar button, btn_Progress, is added in the designer with key 1471. Its visibility follows m_bIsGroupware, the same as _btnGroupware. Tests should pin several things: the request row shown by BEFORE, and the AFTER caption with the unordered quantity plus the order rows. They should check both refusal messages on an unsaved or non-request line. They should check that the button is hidden without groupware and lists draft states when groupware is present.